The AdmissionsController partial-class files in the HIS area have piled up using directives that reference namespaces that no longer exist or are never used. This clutters the files and probably breaks or warns the build. The set of partials should compile cleanly with only the imports they actually need.

This file opens with a long block of using directives. Asp.Versioning, Common.Infra.HIS, Entities.Secretariat, NLog, PersianDate.Standard, Services.HIS, Services.Secretariat, and several ViewModels sub-namespaces (CategoryConfig, DrugStore, DrugStore.Drug, Laboratory, Lab, Payments, Secretariat) look unused by the code in the file, or point at namespaces that probably no longer resolve. In the sibling partials of AdmissionsController the same cleanup also means dropping duplicate [Area]/[DisplayName] attributes. It also means turning stray non-partial `class` declarations into `partial class`, and adding the imports that other partials actually rely on. So this file is one part of a sweep across the whole partial set.

I only remove directives and leave the namespace and body alone. The ones I keep still cover what the code uses: Common, Data, Entities.Drugstores, Entities.HIS, Entities.LocationsEntities, the ASP.NET Core and EF Core namespaces, and ViewModels.HIS/Location/Settings. Usings are per file, so removing them here cannot break the other partials. The test is simply that the whole project builds with no missing-type errors.